Several business-layer classes reach their data-access objects through an abstraction, but then cast them back to one specific concrete data class (product, order, bank account, proceeds and others) before calling common operations such as existence checks, conditional updates, conditional deletes and single-record lookups. This ties the business layer to one implementation. Any other implementation, such as a test fake or another store, fails at runtime with a cast error. The business layer should use these operations through the abstraction it already holds, with the same behaviour and results as today.

In the point-product code, `productDal` is cast to `DAL.ProductData` before each call. Deleting a label calls `Exists` on it, deleting a product calls `DeleteByWhere`, and the putaway, sold-out and label bulk edits call `Update`. The same pattern appears elsewhere in the business layer: `BankAccountData`, `ProceedsData`, `OrderData`, `CustomerData`, `DistributionMember`, `DistributionCommissionGrant`, `StockIn`, `ProductPriceRecord` and `ProductAttributionTemplate` are all reached by a cast before `Update`, `Exists`, `Delete`, `GetModel` or the paged `GetList`. The reason is probably that the declared type of these fields does not expose those members, so callers must downcast. That is what ties us to one implementation and makes any other one fail.

I could retype each field as its concrete class. That would only make the coupling official. Wrapping each cast in an `as` check would just hide the failure. So I want these members declared on the abstraction the fields already use, and then I can drop every cast and call through the field. The shared DAL interface or base type, and every class that implements it, still need a look to confirm they provide matching signatures. That includes `Update` returning bool, `DeleteByWhere` returning a count that we compare to 0, and `GetList` with its `out` count. Each call site has to be fixed, not only this file.

Behaviour should not change at all. The condition strings stay exactly as they are: `IsPutaway=1/0`, `IsAutoSoldout=1/0`, the `id in (...) AND IsPointProduct=1` filter built with `ToSafeIdList`, and `[PointLabelId]={id} AND [Release]=1`. A test can use a fake DAL that records its inputs. It should check that the exact set and where strings are passed through, that a `DeleteByWhere` result of 0 gives "删除失败", and that an `Exists` result of true blocks deleting the label.